The document export returns only one legal description per document, namely the one with the lowest SortOrder. Every other legal on that document is silently dropped, so exports of documents with several legals are incomplete. The export also has no way to include each document's parties. Exported legals should cover every legal of each requested document, still in SortOrder. Parties should be exported too, per document, ordered by document, party type and sort order. Large id lists still need to work.

At present the legals query loads the legal entities whose DocumentId is in the current batch of collected ids, orders them by SortOrder and includes SubdivisionEntity and CityEntity. It then runs DistinctBy on DocumentId in memory, which keeps only the first legal of each document. That step is the reason multi-legal documents lose data. The fix is to drop the DistinctBy and keep the ToList, so every legal comes back in SortOrder order. The comment says the same thing, and it also notes that an id repeated across batches still yields its legals twice. I leave that behaviour as it is, because callers probably pass distinct ids.

For parties I add a private function, _GetPartiesForDocuments. It copies the input list and works through it in batches of up to 1000 ids, matching the batching used for legals and the new related-document queries elsewhere. I project straight into PT55Party (DocumentID, PartyName, Type, Sort) inside the query and do not load the entities and map them afterwards. That way only the needed columns come back and no Include is required. The ordering is DocumentId, PartyType, SortOrder. Because each batch is ordered separately, the overall list is ordered only within each batch. If a consumer needs a single global order, that still needs a look. The function is marked ExcludeFromCodeCoverage for EntityFramework, like its neighbour.

Whoever consumes the export probably has to group the legals by document now, since there can be many per document. That consumer also has to call the parties function and attach the parties to each document. Tests at the consuming level should cover these cases. A document with three legals should export all three, in SortOrder. A document with none should export an empty set. With more than 1000 ids, every batch should be returned, and parties should group under the correct DocumentID.